The resource manager is an empty MonoBehaviour today. Other code cannot reach it from one shared place, cannot ask it to load a resource or asset bundle with a completion callback, and cannot look up an in-flight WWW download by path. We need a single globally reachable manager that accepts load requests, so callers stop depending on an empty class.

Right now ResourceManager has only an empty constructor, an Update that does nothing, and no state at all. Callers therefore have nothing to hold a reference to and nothing to call. I'm adding a lazily created static Instance. If none exists yet, it builds a GameObject named "ResourceManager" and attaches the component to it. I'm not using `new`, because Unity MonoBehaviours have to live on a GameObject. One edge case is that a second copy placed in a scene would never be assigned to sInstance. The ResCallback and AssetBundleCallback delegate types have to exist elsewhere in the project, which still needs a look.

For requests, I'm keeping dictionaries keyed by path, one for plain resources and one for bundles. The bundle dictionary pairs each callback with its user param. Asking for the same path twice overwrites the earlier callback, so the first caller is silently dropped. That is worth noting for later. GetWWW uses TryGetValue, so an unknown path returns null. Nothing writes to mWWWs yet, and Update still doesn't process anything. The actual loading comes later. For now a test can only check that the singleton is created and reused, that requests are stored, and that GetWWW returns null for a missing path.